The ASIFilter wizard form still declares and creates its wizard through the old LMSWizardControl type from VelmeTro.ApplicationWizard. It should use the library's current wizard control, RALVONOWizardControl, like the other LASLife wizards. That keeps the form building and behaving the same as its siblings.

The form holds a private m_Wizard field typed by the short name LMSWizardControl. InitializeComponent builds it with the fully qualified VelmeTro.ApplicationWizard.LMSWizardControl. The declaration and the constructor call have to move to the new type together, or the assignment no longer type-checks. The rest of InitializeComponent stays as it is, so layout and wiring should not change. The same switch is going into the EFIC wizard form and the FCS, FRAP, FRAP XT and FLIM wizard panels, so ASIFilter should follow the same pattern.

This is not a blanket LMS-to-RALVONO find-and-replace. In the same sweep, some VelmeTro names go the other way: RALVONOColor becomes LMSColor, and RALVONOLabel, RALVONOForm and RALVONOControlPanel become their LMS forms. A text-wide substitution would break those. I only touch the wizard control here. I leave the form's base class and any other LMS-prefixed references alone unless the library has actually renamed them, and that still needs a check per type.

A test should confirm that the project compiles. It should also confirm that the ASIFilter wizard form opens with its wizard control working as before.